The serial-port receiver handler and the platform communication settings use different names for the same things. A wired serial link is called "Local" in the handler but "DirectSerial" in the platform settings, and Bluetooth has yet another spelling. The MC3 log sources also use an older naming for primary, right and left receiver traffic and for error and info entries. Please move both onto one shared vocabulary: RS232 and BlueToothClassic for the link, and direction-named message, error and info sources for the MC3 log. The mains-powered and MC3-receiver decision must still apply to serial ports.

Today the handler starts with `commType` set to `CommunicationType.Local`. In the port setup path it resets its per-connection MC state and then runs the name-prefix checks only when `commType == CommunicationType.Local`. Those checks decide whether a port counts as mains-powered and whether a "Super Raptor" port is an MC3 right or left receiver. The platform settings, meanwhile, give Mrt devices `CommunicationType.DirectSerial` and everything else `CommunicationType.Bluetooth`. So one physical wired link has two names in the code, and the one branch that matters depends on the handler's name. This is the kind of mismatch that can quietly stop the serial-only logic from running, depending on how `commType` gets assigned. I still need to check that assignment path.

The need is one vocabulary. I am settling on `RS232` for the wired link and `BlueToothClassic` for Bluetooth, and the communication type enum itself has to change to match. I could keep `Local` as an alias, but that would leave two names in play, which is the problem I am trying to remove. Renaming at every use site is more work but leaves nothing ambiguous. In the handler, that means the field default and the comparison in the port setup both become `RS232`. In the platform settings, the default and the Xr branch become `BlueToothClassic`, and the Mrt branch becomes `RS232`.

The MC3 log sources get the same treatment. The current members describe traffic as `PrimaryRcvrToApp` / `AppToPrimaryRcvr` and the right/left equivalents, plus `Error` and `AppInfo`. I want them named by message direction relative to each receiver: `MsgFromPrimary`, `MsgToPrimary`, `MsgFromRight`, `MsgToRight`, `MsgFromLeft`, `MsgToLeft`, with `ErrorMsg` and `InfoMsg` for the rest. These names appear in several places in the handler:
- the field initialisers for `MC3LogSourceFromRcvr` and `MC3LogSourceToRcvr`
- the primary reset at the top of port setup
- the "Super Raptor2" and "Super Raptor3" branches
- the error log in the version query and the firmware-version info lines
- the reset notifications for primary, right and left

Each of these is a one-for-one rename. The mapping has to keep from-receiver and to-receiver distinct; swapping them would mislabel every logged frame.

One edge case is the reset at the start of port setup. It has to keep restoring the primary defaults before the port-name checks, so a handler reused for another port doesn't keep the earlier receiver's role. The primary defaults only change name, not meaning. The odd bracing in the right-receiver reset branch can stay as it is; I am only swapping identifiers there.

Other code probably references the old enum member names too: the MC3 log writer, any code that maps log sources to output prefixes, and other communication handlers. I'll have to find and update each one, or the build breaks. If either enum is ever stored or parsed by name (settings files, log output), the rename could also change persisted text, so that needs a look.

For tests, I want one that pins the platform mapping: Mrt yields `RS232`, and Xr and unmatched platforms yield `BlueToothClassic`. I also want one that shows a serial handler opened on "Super Raptor2" or "Super Raptor3" takes the right or left receiver role with the matching from/to log sources. A last check should confirm that reopening on an ordinary name falls back to primary with `MsgFromPrimary` and `MsgToPrimary`.